The credit review detail screen, reached from the main menu, has no automated check. Opened for record id 2, it should show the review status, transfer flow number, handling note and bank account name without raising any message box. This coverage guards against regressions in that screen.

The existing tests in this class use a common pattern. They run inside Ui.Run, build a Modal and a frmMain, show the main form and pump messages. Then FromMenu opens a child form through a named menu item with a parameter, and Field pulls private controls out of that form to assert on their text. The menu entry mnuCreditReviewExamineDetail has no such test, so nothing catches a failure in how its detail form loads or binds the reviewed recharge.

I'll follow the same pattern and not write a separate harness. I'll open the menu with id "2" and assert four bound labels. ulblstatusname_val should read "审核不通过", ulblaccount_flow_val should read "TF20240401001", ulblhandel_note_val should read "wrong account" and ulblba_name_val should read "ZHANG WEI". These values probably come from the test fixture data, which still needs a look to confirm record 2 holds them. Asserting that modal.Messages is empty pins down that no error dialog is raised on load. Closing main at the end keeps the test tidy.